The login code in UserLogin is hard to follow because its local variable names do not match the data they hold. In the three login paths, the value that holds the number of days before the password or account expires is named as if it were a client name or an error message. The value stored as the session's GroupId is also called a client name. Anyone reading or changing the expiry messages can easily misread what is going on. The variables should be renamed to say what they actually carry, with no change in behaviour.

There are three login paths in this page, and each reads a row back from a logon call. Each path turns one column into a day count. It defaults that count to "0" when empty, uses it to choose " day." or " days.", and joins it into "Your password expires in …", "Password as well as account expires in …" and "Account expires in …". In the first path that count comes from column 4 and is held in OutClientNameMsg. Meanwhile OutErrorMsg there holds the real "sLogonMessage" text. In the second path the count comes from column 2 and sits in OutErrorMsg. Column 3 is held in OutClientNameMsg, and that value is written to Session["GroupId"] and passed to CommonMethods.UpdatePasswordinWebAdmin. In the third path the count comes from "NoOfDaysForPwdExpiry", again in OutErrorMsg, and the group value is already called OutClientId.

So the same idea goes by two different names, and both of those names suggest something else entirely. That is the problem. Nothing is computed wrongly. The names are just misleading, and a later edit could easily use the wrong one. For example, someone might assume OutErrorMsg in the second path is a message and display it.

I'll settle on one name for the day count in all three paths: OutDaysToExpiry. For the group value in the second path I'll reuse the third path's existing name, OutClientId, so both paths agree. In the first path OutErrorMsg really is the logon message, so it keeps its name. Only the misnamed day-count variable there, OutClientNameMsg, becomes OutDaysToExpiry. I considered pulling the shared plural and message-building logic into a helper, since the three switch blocks are nearly identical. That would change structure and widen what needs review, so I'm keeping this to pure renames.

The edge cases are all about making the rename complete and consistent inside each method. The empty-string default, both Convert.ToInt32 calls in the "> 0 && < 2" check, and all three message cases in each switch must use the new name. In the second path, both uses of the old client-name variable must move to OutClientId: the session assignment and the UpdatePasswordinWebAdmin call. If I miss one occurrence in a method where the old name is still declared, it may compile while quietly reading the wrong value. That's why I'm replacing the declarations as well, so any stray reference fails to build.

This is local to the file; no signatures change, and the column indices and column names stay exactly as they are. The session key "GroupId" is unchanged, so other pages reading it are unaffected. I should still search the file for any remaining OutClientNameMsg, or any OutErrorMsg in the second and third paths, beyond the spots I'm editing.

A test should fix the existing behaviour for each path. With a day count of 1 the message should end in " day.". With 0, 2 or an empty value it should use " days.", and an empty value should show as "0". Each expiry result code should produce its exact message text. In the second path, after a successful login, Session["GroupId"] should equal the trimmed column-3 value, and the password update call should receive that same value.